The title objects used for bands, axis titles, axis units and chart titles cache their measured text rectangle in a field whose name is unclear and says nothing about what it holds. Every place that lazily measures a title, sizes a band's clip region or builds a title's hit rectangle reads this field, so the code is hard to follow and easy to misuse. I want the field to have a descriptive name everywhere it is used, with no change in how titles are measured, positioned or drawn.

The title class keeps a measured text rectangle in a field called natzp. In this file the horizontal band code measures the title lazily when its height is below 1 and then grows regionRects[0] when the region is shorter than twice the title height. The vertical band code does the same check on width and widens the region by twice the amount it falls short of twice the title height, giving the 4-pixel margin only on the left. Other code treats the same field as a cache that is empty until measured, and the chart title drawing saves it, overwrites it with a fresh measurement, passes it by ref into BatchTextDrawItem, and then restores the saved value.

The field name itself is the only problem, so I am renaming it to m_rectText, which matches the class's other fields such as m_rectDraw, m_strTitleText and m_font. I am not changing any logic. The "not measured yet" checks differ between call sites (Height < 1, Width < 1, equality with RectangleRD.Empty) and should stay as they are, because unifying them would be a behaviour change. A helper that measures on demand would also hide the save-and-restore around the ref argument in the chart title path, so a plain rename is the right scope.

The declaration in the title class has to change along with every reader: the band code here, the chart title drawing, the X axis title and units code, and the polar axis title and units code. Other callers probably exist, and the compiler will find them. Tests should show that the rendering is unchanged. Band clip regions should still grow by the shortfall on each side, the hit rectangles should still be truncated to whole pixels, and the chart title's cached rectangle should be restored after drawing.